In the farm management advanced settings dialog, cancelling still leaves my edits in the controls. The dialog is created once and reused, so when I reopen it the edits I cancelled are shown again, and they may be saved if I press OK later. Cancel should discard the edits, and reopening should show the last accepted values.

Right now `OnClosing` calls `UpdateConfiguration` only when `DialogResult` is OK. That keeps the properties correct on cancel. But nothing resets `u_AdvancedSettingsCommsPanel`, so the controls still hold the discarded edits. The owning form creates this dialog once and keeps it, so those edits appear again on the next open. If the user then presses OK without noticing, `UpdateConfiguration` probably copies them into the fields. I also need to change that caller's comment to say "accepted" rather than "changed".

My fix is to call `PopulateFromData` in the non-OK branch, so the panel is refilled from `m_UseSocketPooling`, `m_ServerCommunicationAttempts` and `m_TimeoutPeriod`. `PopulateFromData` needs the show-socket-pooling flag, and today that is only a constructor argument. So I will keep it in a new `m_ShowSocketPooling` field, set next to the other fields. I could instead repopulate each time the dialog is shown. Resetting on close sits right beside the OK path and makes the two outcomes symmetric, so I prefer it. One case needs a look: the parameterless constructor never populates the panel, so cancelling there would push default field values into it. A test should cover this: edit the controls, cancel, reopen, and see the original values; then press OK and see that the properties are unchanged.